In the player, the Improvisation (lesson) scene is built with nothing but its manager object. The lesson cannot play through: there is no card table, no characters, no result window, no adlib chance window or confirmation, and the menu and result buttons lead nowhere. The scene needs enough objects and button wiring for a lesson to run from start to finish. That includes auto mode, taking or declining the adlib chance, the result, and leaving for Studio or Home or retrying. Without this, Improvisation is a dead end.

Today the scene table maps "Improvisation" to Roots("ImproSceneManager"). That gives one bare root with the manager component, and the wiring table has no Improvisation entry at all. So every field the manager reads is empty, and no button is connected to a handler. The other scenes in the wiring table, such as Audition, StoryV3 and Stroll, each have a builder for wires. Improvisation needs one, along with a builder for its objects.

For the objects I want a "Main Camera" and a Canvas in ScreenSpaceCamera mode whose worldCamera is that camera. The windows' open and close moves probably read the canvas's view, so a flat list of roots would not do. Under the canvas sit the manager, then the card table (ImproCardDadaFrame), the characters (ImproCharacter) and the result window (ImproResultWindow). These are looked up as singletons, so they must exist from the start rather than being created later. The canvas also holds the adlib chance window, ACWindow, and its confirmation. The manager's ACConfirmation, ACWindow and btnAcConfirmOK fields point at those by path.

Both windows follow the same pattern: an S3UIChild that starts inactive, opens by activating and closes by deactivating. The comment mapping 0 and 1 to Activate and Deactivate in S3Extensions.AnimType still needs a check. I'll put that pattern in a small helper rather than repeating it. The confirmation gets Cancel and OK buttons, and its okButton and m_activeButtonPos refer to them. One edge case matters here: auto mode taps btnAcConfirmOK. That field and the confirmation's okButton must resolve to the same OK object. If they point at different objects, auto mode would press a button nobody listens to.

For the wiring I'll list each path the lesson takes. The situation icon prefab stays inactive because the icons are copies of a template. The auto button goes to OnAutoBtn. The menu opens, closes and returns to Home, and its window stays closed. ChallengeNormal and ChallengeCrystal call ChallengeAC with true and false, and NotChallenge declines. Both buttons in the confirmation close it. Retry and Studio in the result's footer go to GoScene_Impro and GoScene_Studio, and that footer stays inactive until the result opens it. m_pure, m_failScreen and _SuccessADPopup also start inactive. What the third argument of Wire does (probably the holder the button lives under) is worth confirming against the existing builders.

Other files have to change too. The scene table switches to the new builder, and the wiring table gains the Improvisation entry. The manager's arrays need explicit counts, along with those of the card table, result window, menu window and confirmation: _ADCSpawnPrefbas at 10, iconPos at 5, m_currency at 4 and so on. If those counts are wrong, the components would probably index past empty arrays. The adlib chance sparkle, a ParticleSystem with a child "kira" layer, also needs to be registered as a loadable prefab.

A test should build the Improvisation scene and check several things. The manager's three confirmation-related fields must resolve to live objects, and btnAcConfirmOK must be the same object as the confirmation's okButton. Both S3UIChild windows and the inactive targets must start closed. Beyond that, a lesson in auto mode should reach the result window, and both the retry and Studio buttons should trigger their scene changes.